The type carried as the token-class argument through the formula token constructors, the evaluator caches and the operator-to-token factories has a name, TracedNode, that says nothing about what it holds. It is a token's kind, narrowed from operator values through a byte. The misleading name makes this code hard to follow. I want every signature, cache key and cast to use one name that describes a parsed token's kind, with behaviour unchanged.

Right now TracedNode is the declared type wherever a token's class travels. It appears in the ManualMapper constructor, in the SawLeadingZero field and constructor of the HomeViewModel key struct, and in the GetBits and SerializeEnum cache methods. Elsewhere it shows up in constructors such as ImportAction, TableType, EnumerableEx and MinifyAssets, and in factories like OnGotFocus and CredWrite. The factories build it by casting an operator value through byte, sometimes checked. That tells me it is a small enum-like kind value, not a node of any sort. I want to rename the type itself everywhere rather than add an alias. An alias would leave two names for the same thing, and readers would still meet TracedNode in half the signatures.

Because this is a pure rename, behaviour must not move. The byte casts stay as they are, so the checked ones still throw OverflowException for values above 255, and the unchecked one in the QiskitDriver default branch still keeps only the low 8 bits. HomeViewModel is used as a dictionary key in GetBits. Changing its field's declared type should not alter how equal keys match, but I'll confirm the struct's equality doesn't depend on the old name. Every file that mentions the type has to change together or the build breaks, and that includes files beyond this one. A test should pin that a stored evaluator is still found under a freshly built equal key, and that operator-to-token mapping gives the same kinds as before.